Two play-mode tests in JobTests are fragile. The wave test can loop forever if WaveSpawner never reaches wave 3, which hangs the whole run. The bird test relies on long fixed waits for the bird to fly off screen, which is slow and timing-dependent. Both should finish reliably and quickly.

The wave test collects item names per wave in a loop of "wait 0.5" steps that runs while WaveSpawner.waveNumber is below 3. It has no upper bound, so a spawner regression hangs the run instead of failing it. I'll cap the loop at 200 iterations while keeping the same exit condition. If wave 3 is never reached, the loop ends and the later assertions fail with a clear message. One edge case: after a capped exit, kinds is indexed by waveNumber inside the loop, so it still only holds keys 1 and 2. The cap doesn't change that.

The bird test waits 6 seconds, checks a single BirdMover, then waits 6 more seconds and expects the bird to be destroyed. This depends on the bird's flight speed and path. I'll shorten the first wait to 4 seconds so the single-mover check still happens while the bird exists. Then I'll move the bird to x 10.2, y 3, which is probably past the off-screen destroy threshold, wait 0.1 seconds, and assert it is gone. That tests the despawn rule directly instead of the travel time. The exact threshold still needs a look in BirdMover.